Objects handed to the modules configuration builder through Add are only copied into options by reflection, and they are registered only under their concrete type. A module that asks for IOptions of an interface the configuration object implements gets nothing. The goal is for a config object added this way to be resolvable as IOptions of its own type and of every interface it implements, using the same instance.

Today Add(object) uses reflection to find the generic Configure method and invokes it with a delegate from CreateConfigureAction. That delegate copies the supplied value's properties onto a fresh options instance through Copy. This has two problems. The options only exist for the concrete runtime type, and they hold a copy rather than the caller's object. It also needs T to be constructible by the options machinery, so an interface can never be a target. The reflection chain is fragile too, because it picks the first method named Configure that has one generic argument.

Instead, for the type and each of its interfaces, I'll build an OptionsWrapper<> around the original value with Activator and register it as a singleton IOptions<> for that type through _dependencyBuilder.AddDependencies. After that, CreateConfigureAction is dead and can go, and the file needs the Microsoft.Extensions.Options using. One consequence is that every interface gets registered, including unrelated ones like IDisposable, and a later Add wins for shared interfaces. A test should check that IOptions<T> and IOptions<IInterface> return the same instance from Value.